The FPS dashboard view-model controller cannot be created by name the way the updated dashboard framework now expects. The shared base has moved to name-based construction, alongside renamed navigation-tree hooks and user types. The FPS aspect must build and register again under this contract.

DB_FPSViewModelController currently has no constructor of its own. It keeps a static DB_FPSPageViewModelController, which Cleanup releases, and it overrides DoDestroy. The dashboard base it derives from now probably takes a name through its constructor. The sibling FPS dashboard class is also moving from BuildNavigationTree to BuildTreeForAdvancedView, and from User_Simple/User_Professional to Standard/Advanced. So this controller has to forward a name to the base. I am adding an internal constructor that takes a string and passes it to base(name). I am making it internal, not public, so that creation stays inside the assembly's factory or registration code. The new using for the Dashboard.Shared.Private namespace probably brings in the base or the helpers that the changed contract needs.

I still need to check where this controller is created and make sure every caller passes a stable name. A null or empty name may break the base's lookups. A test should build the controller with a name and check that the base reports that name. It should also check that destroying it still clears the static page controller.